The reader configuration form is hard to read and maintain. The reset handler writes bare numbers (1002 for the read mode, 1 for the search mode) into the config, so nobody can tell which modes they are without looking elsewhere. The save handler tracks a model change in a flag called `changesels`, which means nothing to a reader. The IP validator calls its two patterns `regex1` and `regex2`, and some conversions carry pointless parentheses. I want this code to say what it means, with behaviour left exactly as it is, so future edits to reset defaults and validation are less error-prone.

Right now the reset path sets `RxSensitivity` to -45, `ReadModel` to 1002 and `SearchModel` to 1, then saves. The two mode values are magic numbers. The project already has `ReaderMode` and `SearchMode` enumerations, so I'd rather write the intent: `ReaderMode.AutoSetDenseReaderDeepScan` and `SearchMode.SingleTarget`, cast to int because the config properties are integers. Before relying on this, I still need to confirm that those members really carry the values 1002 and 1. If they don't, the reset defaults would change quietly, and that is the one place in this cleanup where behaviour could drift. I'm keeping the cast instead of changing the config property types, because retyping `ReaderConfig` would touch serialization and every other reader of those fields, which is well beyond a readability pass.

In the save handler, `changesels` records whether the selected `ReaderMachineCatgory` differs from `set.ReaderCategory`. That decides whether `ReloadConfig` builds a new client or updates the existing one. The name hides all of this, so I'll call it `categoryChanged` and update its declaration, its assignment inside the comparison, and the argument passed to `ReloadConfig`. The `tb_Power.Text.ToDouble()` and `tb_Rx.Text.ToDouble()` calls are wrapped in extra parentheses that do nothing, and I'll drop them. The parsed values and the later write-back into the text boxes stay the same.

In the IP check, `regex1` matches an address with a port and `regex2` matches a bare address. I'll rename them to `ipPortPattern` and `ipPattern` and leave the pattern text untouched, so the accepted inputs don't change: the trimmed string must match one pattern or the other. I won't merge them into a single expression. Combining the port alternation with the looser octet form of the second pattern is easy to get subtly wrong, and it isn't the point of this work.

Nothing outside this file should need to change, since every renamed variable is local. Tests should pin down that reset still stores 1002 and 1 for read and search mode. They should also check that switching the reader category still triggers a fresh client while an unchanged category does not. For the IP check, inputs such as a plain dotted address, an address with a valid port, an address with port 65536, and an address followed by trailing text should give the same results as before.